The print preview, like the file and folder pickers, opens as a modal window. Any automated test that reaches one of them hangs until someone closes it. Tests need a way to intercept these dialogs and supply a result, the same way message boxes can already be intercepted.

Today the print preview handler builds a PrintDocument, wires the PrintPage event to page.Print, and calls preview.ShowDialog(this) directly. That blocks a test run. The class already has DialogSink for message boxes, but it only handles text, caption, buttons and icon, so it cannot stand in for a preview form or a common dialog. I am adding a second static hook, ModalSink, that takes the dialog object and returns a DialogResult. I am also adding one helper, ShowModal. It defers to the hook when one is set. Otherwise it calls ShowDialog(this) on either a CommonDialog or a Form. The hook takes object because those two types share no common ShowDialog.

Calling through this helper keeps the owner window and the real behaviour unchanged when no sink is set. The file and folder pickers elsewhere in the class probably still call ShowDialog directly and need routing through ShowModal too; I still need to look. If anything other than a CommonDialog or Form is passed in, the cast throws, and that is acceptable for internal callers. A test should set ModalSink, trigger print preview, and assert that the sink receives the preview dialog without blocking. A second test should check that the configured Document reaches the sink.